The SDK's callbacks report their outcome as bare numbers: 0 for failure, 1 for success and 66 for "already in progress". Readers have to guess what each number means, and it is easy to mistype one. Every callback site should express these outcomes through named, self-describing codes, and the values delivered to callers must not change.

In this photo manager, ErrorCallBack passes 0 to _tempPhoto.callback and SuccessCallBack passes 1. ProcessedCallback hands 66 to whatever OnBXSDKDelegate it receives. The same three numbers appear in the gift-code, account and WeChat managers, while the ads manager uses only 66 and the Aliyun manager only 0 and 1. Some of those also compare an incoming type against 1. I plan to route every site through one shared set of named codes, CALLBACK_CODE.fail, success and processed, so that one definition controls the meaning everywhere.

The delegates still take an int, and the WeChat and Aliyun code compare an int type against CALLBACK_CODE.success. So the named codes must stay int-compatible, most likely as int constants rather than an enum, and must keep the values 0, 1 and 66. Otherwise existing game code that checks the raw numbers would quietly break. I still need to look for remaining literal 0, 1 or 66 comparisons elsewhere in the project. A test should confirm that the three codes equal 0, 1 and 66 and that each callback path passes its matching value.